The Q&A web view has two problems. After a page fails to load, or after the page reports that it is finished, the view is hidden but still counts as open until Escape is pressed, so the state is wrong. Nicknames that contain characters other than spaces are not escaped when they go into the query string. This can corrupt the request or send the wrong name. The view should count as closed whenever it is hidden, and any nickname should reach the page intact.

The error callback calls webViewObject.SetVisibility(false) but leaves isEnable true. Its comment says the flag only clears when Escape is pressed. The result handler that parses msg with Convert.ToInt32 has the same gap: both outcomes close the view, yet isEnable is never reset. I'll set isEnable = false in the error callback, and once in the result handler before it branches, so the flag agrees with what the user sees on every path. Anything else that checks isEnable to decide whether to reopen the view or block input still needs a look, to confirm it behaves correctly now that the flag clears earlier.

For the URL, the code only replaces spaces with %20 after building the string. Characters like &, = or # in a nickname would break the query. The better fix is to escape the nickname with Uri.EscapeDataString where it goes into the string, instead of adding more hand-written replacements. That call also encodes spaces, so the existing Replace now finds nothing. I'll leave it and update its comment. A test should load with a nickname containing a space, &, = and non-ASCII characters and check the exact URL. It should also check that isEnable is false after an error and after either result.